The native library name "Jet32Ex2.dll" is written out by hand in every DllImport attribute of the CAN function wrapper, and the services wrapper repeats it the same way. Pointing the managed bindings at a differently named build of the library means editing dozens of attributes across several classes. One missed attribute leaves a binding that loads a different module than its neighbours. I want the library name to be defined in one place and used by every import in these wrappers. Entry points, signatures and character sets should behave exactly as they do today.

Right now every extern method in Jet32CanFunc names its native module with the literal "Jet32Ex2.dll". That covers Jet32RegisterExternalCanDriver, Jet32InitCanHardware, Jet32ReleaseCanHardware, the JED and IFM download and abort calls, and the SDO read and write calls. Jet32Services does the same for the service, group and item functions. Each attribute also carries an explicit EntryPoint, and some carry CharSet = CharSet.Unicode. Only the first argument, the module name, is duplicated. Everything else in each attribute is specific to its function.

The problem is that the module name has no single owner. To rename the DLL, or to build against a variant of it, I have to touch every attribute in several files. Nothing stops them from drifting apart. A stray literal in one class would quietly load a second copy of a native module, or fail only when that one function is first called. That kind of bug is hard to trace.

I'm replacing the literal with a named constant, szDllImportName, in every import in this class and in Jet32Services. The value has to be a const string. DllImport arguments must be compile-time constants, so a static readonly field or a value read from configuration will not compile. I also considered a runtime resolver that remaps the name when the library loads. It works on newer runtimes, but it hides the real module name from anyone reading the bindings, and it adds startup code for what is really a build-time choice. A constant keeps every attribute readable and resolves at compile time.

The constant has to be reachable unqualified from both Jet32CanFunc and Jet32Services, and probably from the other wrapper classes that import from the same DLL. I still need to decide, or check, where it is declared so that this name resolves in every class that uses it. Any wrapper I haven't converted yet should get the same treatment, so a search for the old literal afterwards is worthwhile. If the constant's value stays "Jet32Ex2.dll", runtime behaviour is unchanged.

I'm not touching the rest of each attribute. EntryPoint values stay as they are, including the W-suffixed exports such as Jet32IFMwriteW, Jet32IFMreadW, Jet32AddServiceW and Jet32AddItemStrW. CharSet.Unicode stays on exactly the methods that have it. Changing either would alter marshalling of the string parameters, and that is out of scope. Managed method names that differ from their entry points, such as Jet32AddService mapped to Jet32AddServiceW, also stay as they are.

A useful test walks the wrapper types by reflection and collects every method carrying DllImportAttribute. It asserts that each one's library name equals szDllImportName, so one forgotten attribute fails the build's tests. The same test can pin each method's EntryPoint and CharSet to their current values, guarding against accidental edits during this sweep. If a test environment has the native library available, a smoke call to a harmless function like Jet32GetFreeServiceId would confirm the module still resolves under the configured name.